Three mask and shape helpers give wrong results. Along the bottom strip, the shape's remembered last point does not match the vertex just placed. The dot-grid mask breaks when the dot size is below 1. The rounded-corner gradient never quite reaches white at its innermost pass. The shapes and masks should be correct for these inputs so that transparency effects render as intended.

In the bottom-strip loop, x holds the vertical offset and y the horizontal position. The vertex is correctly added as Point(y + sx, x + sy), but x1 and y1 are then set to x and y unswapped. They probably serve as the previous point for the next step, so that tracking disagrees with the vertex actually emitted. Assigning x1 = y and y1 = x keeps the remembered point in the same orientation as the Point. The simpler alternative of renaming the loop variables would touch much more of the loop than needed.

In the dot grid, numw and numh divide by size + margin. A size of 0 with margin 0 divides by zero, and a negative size gives nonsense counts. Clamping size to at least 1 before the division keeps the existing layout for valid sizes.

In the corner mask, col = i * 255 / corner_size starts at black and stops one step short of 255. Using (i + 1) makes the final pass exactly white, while corner_size 0 still draws nothing. I also need to update the comment's example: pass 10 of 20 now gives grey 140. Tests should check that the innermost corner pixel is 255, that size 0 does not throw, and that the bottom-strip vertices stay consistent.